This test class carries its own private copy of the helper that fakes an ASP.NET request: it sets the app path, builds an HttpContext from a worker request, makes it current and runs a Page through it. EngineTests already has an essentially identical private helper, so the two copies can drift apart, and a fix to one will silently miss the other. I want a single request-faking routine that both test classes share, so every test sets up the web context the same way. Test behaviour should stay the same.

Right now this class has a private static NewRequest(string) that sets ".appPath" to the base directory and ".appVPath" to "/". It then creates an HttpContext around a SimpleWorkerRequest for "p.aspx" with the given query string and a StringWriter, assigns it to HttpContext.Current, runs a new Page's ProcessRequest on it and sets that page as ctx.Handler. EngineTests has its own private NewRequest that starts with the same two SetData calls. The only visible difference is that the EngineTests version returns the Page, and this one returns nothing. The rest of its body probably matches the copy here, but I should confirm that before I rely on it.

I'd rather reuse the EngineTests version than move the helper into a new shared utility class. It already exists, and returning the Page is a superset of what this class needs, because the callers here simply ignore the return value. So I'll widen it from private to internal and call EngineTests.NewRequest at both sites here: the related-select test with "f=module&moduleid=3" and the controls test with "f=t_ctrls". Then I'll delete the local copy. Once it is gone, nothing in this file uses SimpleWorkerRequest, so the System.Web.Hosting using can go too. System.IO stays, since it may still be needed elsewhere in the file, and System.Web and System.Web.UI are still needed for Page and the rendering helper.

The edge case is any small difference between the two bodies. If the EngineTests helper sets something up differently, for example the handler or the page name, the rendered HTML asserted here could change. No new test is needed. The existing assertions pin down the result: the select and checkbox markup, the selSql JSON, and the related-select item reloading. If they still pass after the switch, the shared helper produces an equivalent request context.